The tridiagonal solver behind the spline smoothing gives wrong results. Its first coefficient is normalised by itself, so it always becomes 1 and turns into NaN when that entry is 0. The X-coordinate pass can also pick up values left over from the Y pass. Smoothed curves should come from a correct solve in both coordinates.

The factorisation step sets C[0] = C[0]/C[0], and the existing comment already admits that this always gives 1 and produces NaN when C[0] is 0. The forward elimination needs the superdiagonal scaled by the pivot, as the loop does with C[i]/B[i], so the first entry should be C[0]/B[0]. The end conditions are also wrong. A[0] has no meaning in the first row and the last row has no superdiagonal, so the entries to zero are A[0] and C[n-1], not A[n-1]. Zeroing A[n-1] throws away a real subdiagonal term. A zero in B still gives infinities in the forward pass, and that stays as it is.

In the smoothing routine, the Y solve overwrites D, and then LOGI is reset before the X pass. I'll also clear D there, so the X right-hand side probably starts from zeros rather than from leftover Y results. I still need to confirm that D holds at least N entries before calling Array.Clear(D,0,N). Tests should solve a small system with a known answer, including one where C[0] is 0. They should also check that the X values of a smoothed curve match a separate solve done on the X data alone.